When a level is restarted during play, through the Replay button, the settings box's Restart, or the console's "restart", the HUD does not go back to the level's start panel. The player gets no Start button, and our tests have to fire the start handler directly to get going. A restarted level should open on its start panel and begin when Start is pressed. A later loss should still show the defeat panel. Separately, clicking a free tile while an enchant card is chosen should not drop that choice; the next click on a tower should still enchant it.

Right now, when GameManager enters GameStates.Reset, SessionHUDController only ends the audio. Nothing asks the panel manager for a particular panel. Then the play state drops to GamePlayStates.None, and the play-state handler calls ShowHUD(true) whatever the game state is. So after a restart the in-play HUD comes up while the game sits in GameStates.Ready, and the start panel never appears. The Replay tests hide this by sending "StartGameButtonHandler" straight to the HUD object. That skips the panel a real player would see.

My fix is in the HUD controller. On Reset it will call _panelManager.StartSetCurrentPanel(_panelManager.initPanelIndex), so the level opens on its first panel the same way a fresh load does. The None branch of the play-state handler will only show the HUD when the game state is not Ready, so the start panel stays up until Start is pressed. I prefer going through initPanelIndex over naming "PANEL_Start" in code, because the panel manager already knows which panel a level starts on. I also prefer guarding the None branch over moving the ShowHUD call, because other paths into None probably still need the HUD shown.

The second problem is in the tile's OnClick. When UseSelectedCard returns null on a field tile, the code calls SelectTower with whatever stands there. On a free tile that is SelectTower(null), a deselect. That probably cancels a chosen enchant, so the player's next click on a tower does nothing with the card. I'll return early when the tile is free and the play state is BuildingTower, ApplyingMagic or ApplyingEnchant. The card then keeps waiting for a tile or creep it can be used on, and the doc comment gets a clause saying so. Clicking an occupied tile keeps the old path through SelectTower.

Edge cases. The won-session replay test in another file has to wait for the start panel with !Panels.Changing. It should also check that the panel is still "PANEL_Start" a few frames later, since the last cutscene of the won session may still be closing. The reward-taking loop waits for Panels.CurrentPanel to become null, which may no longer hold because a panel now remains. That condition should also accept any current panel other than "PANEL_Reward". A loss after a console restart must still reach the defeat panel, so the guard has to stay limited to Ready and None.

In this file, the Replay test will Settle, assert "PANEL_Start", and click "StartButton" rather than sending the handler message. The timeline test elsewhere will Settle and click "StartButton" through Widget("StartButton"), without asserting the panel.

The new tests should pin down three things. First, the settings Restart, confirmed in the ask box, puts the game back in Ready with no active creeps left in the enemy pool. It should land on PANEL_Start, and clicking Start should reach PANEL_InPlay with no errors. Second, the console's restart ends on PANEL_Start, then PANEL_InPlay after Start, and losing all lives afterwards shows PANEL_Defeat. Third, with a tower built on t_2_0, choosing Damage_enchant and clicking the free t_3_0 leaves the play state at ApplyingEnchant and the card Selected. The following click on t_2_0 then gives the tower's shooter an appliedEnchant, and the tower menu has no alteringTower.